Saving profile settings can look successful when it has actually failed: UpdateProfile returns the server's response body no matter what the status code is, so callers cannot tell an error page from an accepted update. Callers need a clear signal when the server rejects the update.

Right now UpdateProfile serializes firstname, lastname and language into one JSON object, posts it to "UpdateProfilesettings" through SendRequest, and always returns the body read from the response. A 400 or 500 therefore comes back as a non-null string that looks just like a success payload, and any caller checking for a result treats the failure as saved. I want to check IsSuccessStatusCode and return null when the server did not accept the request, keeping the body only for a success. The summary comment on the method has to change to match. I prefer null to throwing because the return type is already a loosely typed object, and a null check is a small change for callers compared with adding exception handling.

The callers of UpdateProfile probably need a look, since they may assume a non-null result. A non-success body carrying a useful error message is dropped with this approach; that is acceptable for now. Tests should pin down two cases: a 2xx response returns its body string, and a non-2xx response returns null.